There is no way to bring satellites from a TLE file into a running simulation. A user should be able to pick a TLE file (.txt or .tle), starting in their usual folder, and have its satellites appear as a new group. The satellite panel should reflect that right away, the simulation should count as modified, and an unreadable file should give a clear message instead of failing silently.

The view class already wraps several engine calls through Module1 and marks changes with setModified and Invalidate. There is nothing yet in the view that loads TLE data, so I am adding two entry points. The parameterless one opens an OpenFileDialog that starts in the configured initial directory. That directory is read from the config block at offset 4708, where iConfig keeps initialDirectory. The second takes a path so that tests and other callers can skip the dialog. It marshals the path to ANSI, calls Module1.ImportTLE, and frees the buffer before looking at the result. The engine returns a count, and I treat a negative value as failure. In that case I show a message box naming the path, return the value, and touch nothing else.

When the import succeeds, the satellite form may not be open, so I refresh its group list and table only if formSats is non-null. After that I re-render the labels, because new satellites need names, then set the modified flag and invalidate. I am also adding small renderLabels and RenderTime wrappers so callers do not need to reach into Module1 themselves. Tests should check that a valid file raises the satellite and group counts by the returned number. They should also check that a bad path returns a negative value and leaves the counts as they were.